The codec test for forced key frames checks that the encoder switches between key and predicted frames, and that a forced key frame decodes on its own. It never decodes a predicted frame. A broken P-frame path, such as a decoder that garbles or drops blocks carried over from the reference picture, would still pass. I want the test to also prove that a predicted frame decodes correctly after its key frame. In particular, image regions that did not change between frames must come out with their original values.

Right now the test encodes a black/white picture, checks it is a key frame, and encodes an inverted white/black picture, checking only that it is not a key frame. It then calls ForceKeyFrame, encodes the first picture again, and feeds only that recovery frame to a fresh H264Decoder, checking the left and right corner pixels. The predicted frame's bytes are never decoded, so nothing covers inter-frame decoding. Because the second picture inverts everything, no block is left unchanged either, so skipped or copied macroblocks are never tested.

I will change the second picture to black/black so the left half matches the key frame and only the right half changes. One decoder takes the key frame and then the predicted frame. The left corner must stay 0,0,0, which checks the carried-over block. The right corner must now also be 0,0,0, which checks the changed region. The recovery key frame still goes to a separate, fresh decoder, so the check that it "decodes alone" still means something. Reusing the first decoder would hide a recovery frame that secretly depends on earlier state. The corner extraction is now needed twice, so I will move it into a small local function. The test name should say that it also covers predicted frames.

Edge cases: the first Decode call's result is ignored, but the decoder has to consume the key frame before the P frame. The predicted frame's decode result is forced non-null, so if it returns null the test fails instead of passing silently. Exact zeros depend on how the encoder quantizes pure black. The existing recovery assertion already relies on exact 0 and 255 values, so the same tolerance should hold.